The generated Blockly logic routes every MotionBehaviour call through the dynamic binder, even though the behaviour is fetched with a typed GetBehaviour<MotionBehaviour>(). SetPosition, MoveByAxisWithSpeed and MoveToObjectAtSpeed are all dispatched at runtime. Any mistake in a method name or argument only shows up while the scene is running, and each call pays for dynamic binding for no reason. These calls should be ordinary statically typed calls on MotionBehaviour, with the same objects, arguments and logging as today. Calls on plain wrappers such as the player's GravitySetter should stay dynamic.

Right now every handler in this file gets an object from Collection.Get by id (36, 92, 172, 91, 171, 95, 170, 99, 173, 160), calls GetBehaviour<Varwin.Core.Behaviours.ConstructorLib.MotionBehaviour>() on it, and then casts the result with `as dynamic` before calling SetPosition, MoveByAxisWithSpeed or MoveToObjectAtSpeed. The cast does nothing useful. GetBehaviour is generic, so it already returns a MotionBehaviour reference. Going through dynamic only hides that type from the compiler and sends each call through the runtime binder.

That causes two problems. A wrong member name or a bad argument type on these calls gets past the compiler and only fails when that handler runs. Each call also pays runtime binding cost on a code path that could be bound at compile time. This file is mostly calls of this kind, so the fix is to drop the `as dynamic` and call the members directly on the typed behaviour. The same cleanup is happening in a related handler file, for PhysicsBehaviour setters and ScaleBehaviour calls, so the approach should match there.

I could use an explicit cast, or declare a local MotionBehaviour variable. Both are wordier than needed. The generic GetBehaviour already gives the type, so a direct member call is the smallest change that keeps each statement on one line next to its logger.Log. Every line also keeps its logger.Log and BlocklyLogger.EnterScope/ExitScope calls, with the same strings.

Two places need more care. First, the MoveToObjectAtSpeed call is passed into StartCoroutine. Once it is statically bound, it has to return something StartCoroutine accepts, probably IEnumerator, so I need to check its signature. Second, MoveToObjectAtSpeed takes Collection.Get(81) directly, and MoveByAxisWithSpeed takes MotionBehaviour.Axis.Y and the literal -10. With static binding, overload resolution happens at compile time. If a parameter is declared as a narrower type than what Collection.Get returns, or as float where -10 is an int, the compiler decides instead of the runtime binder. I need to check those parameter types.

DynamicCast.ConvertToVector3 has to return the exact type SetPosition expects. Otherwise an implicit conversion must exist. I should check this rather than assume it.

Some calls must stay dynamic. `(Collection.Get(2) as dynamic).GravitySetter = DynamicValueDictionary.Get(...)` works on the wrapper itself, and the player-specific members are not on a known static type. I leave it alone. The same goes for any call that is not on a behaviour fetched through GetBehaviour<T>.

For behaviour, nothing should change. The same objects move to the same positions: (16.85351, -59.06527, 14.12947) or (-18.8388, 1.639154, 88.37169), depending on the handler. Object 92 still moves along Y with -10. Object 36 still moves toward object 81 at speed 5 and is awaited as a coroutine.

A test mainly needs this file to compile with the casts gone. A runtime check could fire one of the SetPosition handlers and confirm the object ends up at the given vector. It could also fire the coroutine handler and confirm it waits for MoveToObjectAtSpeed to finish before ExitScope runs. If GetBehaviour returns null because the object lacks a MotionBehaviour, the dynamic version throws a RuntimeBinderException at the call, while the static version throws a NullReferenceException. That exception type changes, so it is worth confirming.